Three grid-loading routines in this form — the supplier list, the order-type list and the order-number list — still get their connection string from DBG.get_CNS(0) and release the connection with DBG.KillConn. Across the project, connection handling is being moved off the DBG helper and onto the shared GestioneDB module. As long as this form keeps the old calls, it stays tied to DBG, and that dependency cannot be retired. The form should use the same connection helpers as the rest of the application. Loading, clearing and error reporting must behave exactly as they do today.

All three fill routines in this region follow the same shape. Each creates a SqlConnection and clears its target table: TABELLAFORNITORI, TABELLATIPOORDINE or TABELLAORDINE. It then sets the connection string from DBG.get_CNS(0), opens the connection and runs its stored procedure. Failures go to Msg.Err through GestioneErrori.TraceErr. In the Finally block, DBG.KillConn closes the connection on every path. The fill logic is fine. The only problem is the two DBG calls, and they are what keep this form tied to the old helper.

The replacements the rest of the project is moving to are GestioneDB.CNS for the connection string and GestioneDB.KillConn for cleanup. They are used the same way in the other forms, with the index 0 passed straight through. So I make a one-for-one swap: GestioneDB.CNS(0) in place of DBG.get_CNS(0), and GestioneDB.KillConn(CONNECTION) in place of DBG.KillConn(CONNECTION). I considered a small local wrapper or a single shared open/close routine for the three fills. I don't want that here, because it would change this form's structure for no gain, and every other call site gets the same direct substitution.

The behaviour I must keep is where things sit in the Try block. Clearing the table still happens before the connection string is set. The Finally still releases the connection even if Open throws. That matters because the existing comments promise that a failed fill leaves an empty table and that the connection is closed on failure. The parameter arrays, the stored procedure calls and the error reporting stay exactly as they are.

Elsewhere, any remaining DBG.get_CNS, DBG.KillConn or DBG.ExecSP calls in other files need the same treatment. That includes the named-argument form that uses DBG.CnsType.Gita. I still need to look for other DBG uses in this file outside these three routines. To test, each grid should load the same rows as before, and repeated loads must not add rows. If the connection string is broken, the error should be reported, the table should come out empty and the connection should end up closed.